The Alice character script has a few awkward constructs that make it harder to read and maintain. The cursor pointer lookup uses the string-based form of GetComponent followed by an "as" cast, so a typo in the name would go unnoticed by the compiler. Several action branches cast a value that is already a float back to float. One print call has an extra pair of parentheses. The code should read like idiomatic C# and behave exactly as it does now.

In the startup code, Alice finds the object tagged "cursorPointer" and fetches its component with GetComponent("cursorPointer") as cursorPointer, then prints a message if the result is null. The string lookup is only checked at runtime, and renaming the cursorPointer class would silently break it. The generic GetComponent<cursorPointer>() gives the same result when the component is present and null when it is absent. That means the null check and its "Cursor pointer no encontrado" message stay correct. I keep the check itself, because the component can still be missing from the tagged object. If cp is null, the call throws just as it does now, and I'm leaving that behaviour alone in this cleanup.

In the action handling, several branches parse actionDir with UnityScript.Lang.UnityBuiltins.parseFloat into a float newScale. Each one then assigns (float) newScale to scaleTemp.x. That cast does nothing, since newScale is already declared float, so removing it cannot change the value. The "ascensor" branch wraps its concatenated string in an extra pair of parentheses inside print. Dropping them leaves the printed text unchanged.

I'm deliberately not touching the parseFloat calls or the repeated scale-setting blocks. Replacing the UnityScript helper or pulling those blocks into a shared method is a bigger change. It could alter parsing behaviour on odd input, and it deserves its own review. No other files need edits for this. There is no new behaviour for a test to lock down. The useful check is that a scene where Alice starts up still finds the cursor pointer and does not print the "not found" message. The scale-setting actions should also still flip pivotLR.transform.localScale.x to the parsed value.